The level-check helpers give their result arrays different throwaway names in each level. In `checkfile94` the five-element result is called `file`, which says nothing about what it holds. The result should get the same descriptive name the sibling levels use, so the parallel methods read alike and are easier to compare and maintain.

`checkfile94` zeroes `code91` through `code95` and works them out from `magicnumber` in a do/while loop. It then stores each counter plus one into a five-element `Int32` array named `file` and returns that array. The name is vague, and the same pattern appears in `checkfile92` and `checkfile93` under `foundface` and `AllOurNumbers`. I am naming the array `timecode` in all three so the methods line up when read side by side. I am also tidying the same-style names in the `setfinalcode` and `checkcode` helpers.

This is a pure rename of a local variable. The array size, the `+ 1` offsets, the element order and the return value all stay the same, so callers are unaffected. I am keeping the `Int32` spelling here rather than switching to `int`, to keep the edit minimal. A test should confirm that `checkfile94` returns the same five values as before for several `magicnumber` inputs, including small ones.